The auto-spin test for machine 4 waits on the reels game's slot-stop and auto-spins-finished events. Machines that play on a game state machine now spin through that state machine, so those events no longer describe what happens. The test should count the spins where they actually stop and learn that the series ended from the end message sent through the aggregator. It should still check that exactly three spins run and that no spin is charged after the series ends.

Today the test hooks `game.ReelsGame.OnSlotStop` to count spins and `AutoSpinsFinished` to flag the end. It then waits for `ReelsStates.ActiveStateIs(GameLogic, Idle)`. Once a machine plays on its `GameStateMachine<SpinResponse>`, the spins stop in that machine's `Stop` state. The auto-spin listener now counts the series itself and, after the last spin or a stop, sends the series' end. So the reels game's counters are probably not the right signal for machine 4. The test should fetch the state machine from `GameEnvironment.GetGameStateMachine`, count `Stop.Entered`, and wait until it is idle via `ActiveStateIs(machine.Idle.Id)`.

For the end signal I could have hunted for some event on the state machine. But the aggregator's `AutoSpinEvents.End` is what the footer reacts to, so a small private listener that sets a flag on `End` ties the test to the observable contract. I register it with `AddListener` before sending `Start(3)`. The assertions stay as they are: three spins and an unchanged balance one second after idle. That pins down that no extra spin starts after the last one and none fires again when the state machine goes idle. The spin-button test that counts `OnSlotStop` needs the same switch.